When editing an existing material, the save validation lets the record through with no material group or no unit selected, because those two checks run only for new records. A name made of nothing but spaces is also accepted. Saving should refuse all of these for both new and edited materials, so that no material is stored without a group, a unit or a real name.

The save handler treats ItemIndex 0 on lookUp_GroupMaterial and lookUp_Unit as "nothing chosen". Both checks are also gated on recordMaterial.MaterialID == 0, so they only fire for new records. During an edit, a user can reset either lookup to index 0 and the save still goes ahead. The comment above the check says this is intended, but I think it is the bug. An edited record needs a group and a unit just as much as a new one. The name check uses string.IsNullOrEmpty, so a name of only spaces passes.

I am dropping the MaterialID condition from both lookup checks rather than adding separate edit-path logic. The warnings and focus behaviour stay the same. I am switching the name check to IsNullOrWhiteSpace, and I am updating the comment so it matches the new behaviour.

One thing I still need to look at: whether loading an existing record could ever leave a lookup at index 0. If it can, this change would block saves on legacy data. A test should cover editing a record with the group set to index 0, the unit set to index 0, and a name of only spaces. Each case should stop with the matching warning, and a valid edit should still save.